The GetReportLabelLayoutEntity request and response message contracts put their wrapper elements and body members in a placeholder example namespace instead of the product's real Services83 namespace. Clients that target the published namespace send wrapper and body elements the service does not recognise, and they cannot read its replies either. The operation should use the real Services83 namespace on the wire in both directions. Element names, member order and everything else should stay the same, and it should match the other WCF services being corrected the same way.

Right now both GetReportLabelLayoutEntityRequest and GetReportLabelLayoutEntityResponse set their MessageContract WrapperNamespace, and the Namespace of their single MessageBodyMember, to the placeholder example namespace. WCF uses those values exactly when it writes and reads the wrapped message. So the GetReportLabelLayoutEntity wrapper, the ReportLabelLayoutEntityId element and the Response element all carry the wrong namespace. A caller using the real Services83 namespace cannot be matched. The doc comments already warn that clients depend on these names and namespaces, which makes this a wire-level fault and not a cosmetic one.

The fix is to change the literal to the real Services83 namespace in all four places. The wrapper names, the Order values and the field names stay as they are, because the comments say renaming them changes the message. I could pull the namespace into a shared constant, but every contract class in the related services (relation, replication, quote) repeats the literal inline. Switching the literal keeps this file consistent with those and keeps the change mechanical. A shared constant would be a broader refactor across many files.

Some things still need a look. The headers and members that SoWcfAuthenticatedRequest and SoWcfResponse add may declare their own namespace. The service contract and the ReportLabelLayoutEntity type probably have namespace settings that should agree with this one. A grep for any remaining placeholder namespace across the project would catch contracts I miss. A test should serialize a request and a response and assert the namespace and local name of the wrapper and body elements, including that ReportLabelLayoutEntityId stays first at Order 0.